Touching the screen at an arbitrary point and then advancing one frame is written out by hand in several places: the test base class, a cage test, and the command-line driver. Tests and scripts should be able to press at any screen coordinate through the same finger helper that object-based holds already use, so they all behave the same way.

Right now Scenes.Hold takes a GameObject, converts its position to a screen point with Camera.main.WorldToScreenPoint, calls Input.Touch, and runs EngineLoop.Frame. Code that wants a raw coordinate can't use it. So Game.TouchBeside, the "touch" command in Program, and CageTests.BreakIce each call Input.Touch directly. TouchBeside and Program also repeat the frame step. BreakIce calls Input.Touch and then Release straight away, with no frame in between, so it doesn't match Hold's behaviour of touching and then advancing a frame. That duplication is how this drift creeps in.

I'll pull the touch-and-frame pair out into a Scenes method that takes a Vector2 screen point, and make Hold a one-liner on top of it. I prefer this to adding another overload taking a world position, because callers like TouchBeside compute their own offsets and the CLI has raw pixels. The callers then switch over. BreakIce will now get a frame before Release. I'll probably need to rerun the cage test to check its timing assertions, such as MoveMode.Dash after Run(2), still hold.